The Expense Reports WSHelper and the Employee Reviews WSHelper both call the Task System's DeleteTask and UpdateTask, and each builds those requests in its own way. That means two copies of the logic: pulling Employee/Id and Task/Id out of the message, handling optional due and completed dates, and attaching the username token. A fix in one copy can be missed in the other, and the two systems can quietly send different requests. Expense Reports should send exactly what Employee Reviews sends for these two calls, kept in one place, with its public methods unchanged.

In the Expense Reports WSHelper today, DeleteTask and UpdateTask each do the whole job themselves. Each reads the credentials from the auth token through GetTokenInfo, splits them on a comma, and converts the XLANG message with ConvertXLANGMessage. If the document is not null, each builds the typed request for its proxy (DeleteTaskServiceWse or UpdateTaskServiceWse), reads values by local name through the private GetText helper, adds a plain-text UsernameToken, and calls the service. Both methods always return null. UpdateTask also fills in Subject, Status and Description, and parses DueDate and CompletedDate with the invariant culture. It sets the matching Specified flags only when the element is present.

The Employee Reviews utility has its own WSHelper, and the summary I want on these methods says "as the Employee Reviews helper sends it". Keeping a second hand-written copy of the same Task System calls here is the problem. Each time the task schema, the date handling or the token handling changes, two places need the same edit. So I want Expense Reports to hand both calls straight to a new EllaVio.EmployeeReviews.Utility.WSHelper, passing the auth token and message through and returning whatever it returns.

I could instead pull the shared body into a common base class or a third utility. That adds another assembly and moves code that Employee Reviews already owns. Delegating is the smallest step that gives a single implementation. Its cost is that this project now depends on the Employee Reviews utility assembly, so the project and deployment references need to include it. Since BizTalk loads these helpers from the GAC, that assembly probably has to be deployed wherever Expense Reports runs.

Before I rely on the other helper, I need to check that it really behaves like the code I am deleting. It should skip the call when the converted document is null. It should match Employee/Id and Task/Id by local name, whatever the namespace. It should parse dates with invariant info and leave DueDateSpecified and CompletedDateSpecified false when the element is missing. It should send the username token the same way and return null, because the orchestrations here may rely on that null return. If any of these differ, I should fix that helper first, not here. Its WSHelper also has to be constructible with no arguments, because that is how I create it.

Once both methods delegate, GetText has no callers left, so it goes. GetTokenInfo and ConvertXLANGMessage stay, because the other public methods in this class still use them. I should also check whether the using directives for XmlConvert and the WSE token types are still needed by the rest of the file. If the DeleteTask and UpdateTask proxy references are no longer used in this project, they could be dropped later, but that needs a look at the other callers first.

A test should call the Expense Reports DeleteTask and UpdateTask against a capturing endpoint and check the SOAP that goes out. It should contain the Employee and Task ids, the username from the token, and, for UpdateTask, the subject, status, description and any dates given. When a date element is absent, that date should not be sent at all. The test should also pin that both methods return null and that a null document makes no call. Ideally it compares the output with the same message sent through the Employee Reviews helper directly.